When recording a take with playback started at the same moment (not already playing), the take's first sample is placed from the elapsed time since playback began. This ignores that the playhead may already have moved, so takes land misaligned against the track. The take should line up with the track's audio.

Right now CapturePacketStartFrame uses the playhead only when wasPlaying is true. Otherwise it estimates the start from initialFrame plus the wall time since playbackStartedTimestamp, minus one packet, scaled by speed. By the time the first capture packet arrives, though, the reported playhead may already be ahead of initialFrame, because it counts the output buffer that Play filled. The latency compensation works in that same position frame, so a separate wall-clock estimate drifts from it. The fix is to also take the playhead branch when positionFrame > initialFrame. I am not removing the timestamp fallback, because a playhead still at initialFrame carries no information. The result stays clamped at zero.

For tests, I add a case to the unit theory where wasPlaying is false and position is 14 000, which should give 13 520. The device sync test should check that a click track lands on the clicks whether or not playback was already running.